Every meta field control (float, signed and unsigned 32/16-bit integers, byte, string index, tag ident) computes its stream position in ReadValue and SaveChanges through a throwaway local `i` that is declared, assigned once, then copied into the stream position. In the tag-ident control the same `i` is then reused to hold a tag-list index, giving one name two unrelated meanings. This clutter makes the offset logic harder to read and review. I want these methods tidied so the position calculation reads directly and each variable means one thing. Reading and writing behaviour must stay exactly the same.

Every ReadValue and SaveChanges in the meta field controls works the same way today. It declares `int i`, assigns it `(seekOffset == -1 ? map.tags.tagsList[map.tags.selectedIndex].MetaOffset : seekOffset) + Offset`, and then sets `br.BaseStream.Position` or `bw.BaseStream.Position` to `i`. After that it reads or writes the value: ReadSingle, ReadInt32, ReadUInt32, ReadInt16, ReadUInt16 and ReadByte here, plus a string index and a tag ident elsewhere. The local is never used again in most of these methods. It only adds a declaration and an assignment between the reader and the expression that matters.

The tag-ident control is the one place where this is more than noise. After seeking, it calls `map.tags.FindTagIndexByID(ident)` and stores the result back into the same `i`, then indexes `tagsList` with it to get `Type` and `Path`. A reader has to notice that `i` stops being a stream offset and becomes a list index halfway through the method. That is exactly the kind of reuse that invites mistakes later. In the same control, `string temp; temp = this.tagPath;` splits a simple initialisation over two lines.

My plan is to assign the conditional expression straight to `BaseStream.Position` everywhere and drop `i`. In the ident control I give the lookup result its own local, `index`, declared where it is assigned, and I fold `temp` into a single declaration. I considered a shared helper on the base class to compute the position, since the expression repeats across all these controls. That would change the class surface and touch every subclass's contract, though, and this cleanup is meant to be purely local and behaviour-preserving. A helper can come later if wanted. The existing comments explaining the `-1` convention and the worked position examples stay where they are, above the assignment they describe.

Behaviour has to be identical, so I checked the details. The arithmetic is still done in `int` and then implicitly widened to `long` for `Position`, the same as when the `int` local was assigned to `Position`. Any overflow behaviour is therefore unchanged. `map.tags.selectedIndex` is still read at the moment the method runs, in the same order relative to the read or write. The `seekOffset == -1` branch and the explicit-base branch select the same base as before. In the ident control, the lookup still assumes `FindTagIndexByID` returns a valid index. I am not changing that assumption, only the variable's name.

This edit covers every control of this kind: the numeric controls in this file, the string-index control, the other float control, and the tag-ident control. That way no leftover copy of the old pattern remains to be imitated. Nothing else should need to change, because no signatures move. Callers passing `seekOffset` are unaffected, though a quick search for any other control still using the `i` pattern is worthwhile.

A test should pin down the positioning. For each control type, prepare a stream and then check two cases. With `seekOffset == -1`, the value is read from and written to the selected tag's `MetaOffset + Offset`. With an explicit base, for example 2048 with `Offset` 8, it lands at 2056. A write followed by a read should round-trip the value, and bytes outside the field should be untouched. For the ident control, the test should also check that `tagType` and `tagPath` come from the entry that `FindTagIndexByID` returns.